The BeldeVik device model does not compile cleanly. Several files in this namespace have using directives that point at BrinoLin namespaces which are unused or do not resolve. This one file also declares the two I/O slot type selector fields that the slot 1 and slot 2 limit dependencies look up by name. We need the namespace to build without errors or stray imports. The slot limits must still find their selectors and re-evaluate their unit and default when a selector changes. Otherwise the dependency link breaks silently at runtime.

This file's using block lists many BrinoLin framework namespaces. The ones for ReadFromDevice, FileDownload, UIInterpretation and DeviceApplicationModules appear once under EDDDataObjects and once under DataObjects, with DeviceApplicationModules also appearing under DataObjects.ProtocolSpecific.Modbus, and nothing here seems to use them. The other partials show a related issue. In four of them the usings sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, and a plain "BrinoLin" there probably binds to the ZenbeFen.Components.BrinoLin segment, not the root namespace. That is why those files switch to global:: and drop imports they don't need. This file already uses global::, so here I only trim the unused directives and keep the Modbus attributes and the DeviceApplicationModuleBuilder interfaces.

The container also declares MIDHBTR_InputOutputSlot2Data1Type_6 and MIDHBTR_InputOutputSlot1Data1Type_6 as EDDEnumerated16DataObject fields. DatasetParameterContainer is partial, and a second declaration of the same field name in another part would be a compile error. So I am taking them out here, on the assumption that another partial still declares both fields. I still need to confirm that, not guess it. The doc comment warns that the slot 1 upper limit names its selector as a string. If no field with that exact name remains anywhere in the class, the build still succeeds but the dependency quietly stops firing. The summaries that described these fields stay in place and no longer sit on a member, so I still need to look at where they belong.

Dropping imports is only safe if every type in the file still resolves. A clean build is the first check. Beyond that, a test should build DatasetParameterContainer and look up both selector fields by their exact names, as the dependencies do. It should then change each selector and confirm that the matching slot lower or upper limit re-evaluates its unit and default.